The reader windows show the collected data in a grid, and that data can't be taken out of the program. An export button should save the grid's rows to a text file whose name the user picks: one line per row, only the visible columns, each cell as it is displayed, separated by tabs. After saving, the user should be offered the chance to open the file. This lets people keep or share readings.

The shared helper class already holds static utilities such as GetStr for localized text and a counting routine, so a grid export belongs there and the reader windows can share it. The window I am touching gets a btnExportData_Click that hands dataGridViewX1 to the helper. Other reader windows probably need the same one-line handler, and that still needs a look. I use each cell's FormattedValue rather than Value so the file matches what the user sees. I skip cells whose OwningColumn is not Visible, because hidden columns like IDs mean nothing to the user. Environment.NewLine sequences inside a cell are replaced with a space so one row stays on one line. The save dialog filters to .txt. The whole write and the open prompt sit in a try/catch that shows the exception message, so a locked path or a failed Process.Start is reported rather than crashing. The dialog is disposed at the end.

The tests drive the file dialog through their closer timer. It fills the dialog's editable ComboBox with a temp path and clicks the accept button. A test should then check the file's contents line by line: tabs between cells, no hidden columns. The tests' message-box answer can be set to No so the file isn't opened during the test.